The world test suite has no coverage of the diamond quick-finish for resource gathering. A player who starts gathering at a resource point can reopen it and pay diamonds to finish at once. Nothing checks that this works end to end: the alert when the player is short of diamonds, the request sent once the player can afford it, and that the state window closes and the point's gather state clears when the server confirms. We want a scenario test for this flow so the path is protected against regressions, including the insufficient-funds branch players hit by mistake.

The test class already drives the client through scripted scenarios. It logs in with a set of views, sends UI clicks through EngineHost.Command, captures outgoing messages with Sends, and feeds server replies straight into NetReceiveMgr handlers such as GS2CAcquireWantedRewardRetMsgResponse. Resource points are not covered yet. So I'll write one scenario. It opens the zones map for zone 1, clicks Item_ResPoint_1, and confirms the resource point view shows the "伐竹" action. It then starts gathering from the first pool target and checks that C2GSReqGatherResourceMsg goes out with ResourcePointID 1 and ProduceID 101. Last, it feeds the gather reply.

After the reply, clicking the same icon should open the state view rather than the start view. That proves the client recorded a gather in progress. I'll check the slider label starts with "59分5" because the remaining time is just under an hour. I match only that prefix, not the seconds, because the exact seconds depend on how much time has run.

The part that matters is the finish button. With no diamonds, confirming the alert should raise the "元宝不足" tip and send nothing. I'll use TipOf for that. Then I push a GS2CUpdateMoneyMsg with 50 diamonds. That is enough for the 20 it costs, and it also checks that the cost check reads the live money value and not a cached one. A second confirm must send C2GSQuickFinishGatherResourceMsg with only ResourcePointID 1. The quick-finish reply and the gather-complete message then follow, in that order, the way the server would send them. After they arrive, the state window should be closed and GetResourcePointState(1) should return null. Depending on how the client handles it now, closing the window and clearing the state probably happen in the gather-complete handler and not in the quick-finish reply. The test asserts only the final result, so either works.

The scenario only runs if the views it names exist: UIZonesMapView, UIResourcePointView, UIResourcePointStateView and UIAlertView. Their controllers also need to respond to the command strings the test uses, OnClickIconBtn, OnClickStartBtn, OnClickFinishBtn and OnClickOKBtn. The NetReceiveMgr handlers for the gather, quick-finish, money update and gather-complete messages must return true. The state dump has to show the ActionNameLabel and SliderLabel text, and the gameInfo accessor has to exist. Whichever of these is missing or named differently in the other files still needs a look and has to be brought in line.